When hashing is turned on for OCR text and an additional language such as Japanese ("jpn") is set, mixed Japanese OCR tokens are not handled properly. An allowed Japanese word joined to sensitive content, such as a phone number written in full-width digits, should keep the dictionary word readable and hash the rest. Computer-vision coordinates must stay unhashed, because downstream consumers need them.

The hashing processor takes a salt, a `hashOcr` switch, a `hashAlgorithm` and an `additionalLanguage` option. With `hashOcr` on, it rewrites OCR words so that only allowed dictionary words stay in clear text and everything else becomes a salted hash. Japanese does not put spaces between words, so an OCR token such as 電話 followed by full-width digits probably reaches the hasher as a single unit. It then either gets hashed whole or passes through whole. Neither result is right. I also need to check that the computer-vision output, whose items carry a `Value` with a `Text` and a `Coordinates` string, does not get its coordinates treated as hashable text when OCR hashing is active.

The fix probably needs segmentation that splits the token at script boundaries. Japanese dictionary words are matched against the `jpn` word list, and leftover runs like full-width digits are hashed separately, joined with a space so the output reads as the word, a space, then the hash. I would normalise the digits before lookup, but not before hashing: the test hashes the original full-width string, so the hash input must stay exactly as it appeared. Coordinates should go through untouched. The test should pin down the exact output `電話 <hash>` using SHA512 over the word plus the salt, and check that the coordinate string "10,20,100,30" comes through unchanged.